The session state and the unreliable-packet epoch logic carry a "V2" suffix on many members, such as the epoch window arrays, the dispatched-reliable tracking, the unreliable buffers and the bootstrap start timestamp. There is no V1 counterpart alongside most of them, so the suffix tells a reader nothing. Where an older member of a similar name does exist, the suffix hides how the two differ. I want these members to have descriptive names that say what they track, with no behaviour change, so the duplicate-filtering and bootstrap code is easier to read and review.

Today TryAcceptIncomingUnreliableEpochV2 keeps a per-channel sliding window keyed on the reliable reference as an epoch. It reads IncomingUnreliableReliableReferenceV2, HighestIncomingUnreliableSequenceV2 and IncomingUnreliableBitmapV2 from the session. On the first packet for a channel it sets IncomingUnreliableEpochInitializedV2. When a higher sequence arrives it shifts the bitmap, and for an older sequence it marks the matching bit. The session also has LastDispatchedIncomingReliableSequenceByChannelV2, IncomingUnreliableBuffersV2 and BootstrapStartedUtcV2. The handshake server resets all of these when a session is reinitialised.

Simply dropping the suffix does not work everywhere. HighestIncomingUnreliableSequence and IncomingUnreliableBitmap already exist on the session as the non-epoch window, and both are still reset separately with Array.Fill and Array.Clear. Those two epoch arrays therefore become HighestIncomingUnreliableEpochSequence and IncomingUnreliableEpochBitmap. "Epoch" is the real difference between them and the older fields. The others, IncomingUnreliableEpochInitialized, IncomingUnreliableReliableReference, LastDispatchedIncomingReliableSequenceByChannel, IncomingUnreliableBuffers and BootstrapStartedUtc, can lose the suffix cleanly. I still need to confirm that no other member already uses those names. The method becomes TryAcceptIncomingUnreliableEpoch. Its caller TryQueueOrAcceptIncomingUnreliableV2 should be renamed the same way, and every call site updated to match. The doc comment on HighestIncomingUnreliableSequence mentions "the V2 array below", so it should say "the epoch array" instead. In the keep-alive branch for command type 19, the local sessionV2 is better named keepAliveSession, because the plain name session is declared later in the same method.

The rename must leave behaviour exactly as it is. The int.MinValue sentinel on the epoch sequence array stays, and so does the Array.Fill on reset. The bootstrap paths still set the timestamp to DateTime.UtcNow at start and null it when replay finishes. The 20-second bootstrap timeout check reads the same property under its new name. I am not touching the window logic itself. The comparison of the shift against IngressShardCount is unclear to me next to the nearby comment about shifts of 64, so it deserves a separate look. Folding that into a rename would make this change harder to review.

Tests should prove that nothing moved. Feed a channel a first unreliable packet, then a higher sequence, then a repeated sequence, and check that the accept results match what they were before. After a session reset, the epoch arrays should be cleared, with the sequence array back at int.MinValue, and the unreliable buffers should be empty. The bootstrap timeout should still trigger from BootstrapStartedUtc. A full build is the main guard against any missed reference.